The settings tests change the form's options and its text settings but leave them changed when they finish. Tests that run later, such as the new conversion tests, then start from altered settings instead of the defaults. Each settings test should put the defaults back before it ends.

One settings test ticks _Option6_2 and checks that CH becomes {2S, 1S, 4S, 3S} and that _Option5_3 is checked. Another test writes to _Text1_0 and _Text1_1, raises OnLeave, and checks that Ir(0) is 0.01. Neither test undoes its changes. These values are probably shared program state, so whatever the tests leave behind carries into the conversion tests, which depend on the standard channel order and scaling. I plan to restore the state at the end of each test through the same controls the user would touch. That means checking _Option3_0 and _Option5_2, and resetting _Text10_0 to "1", _Text11_0 to "2" and _Text1_0 to "0.1", raising OnLeave after each text change. I am taking those values as the defaults; how each option and field maps to CH and Ir still needs a look.

I prefer this to assigning CH and Ir directly, because going through the form keeps the form's own state consistent with the data behind it. The first test should also assert that CH returns to {1S, 2S, 3S, 4S}. That pins down that the reset really works. The order of the resets may matter if one field is validated against another.